Two XML helpers mishandle ordinary input. XPath generation from uploaded XML breaks when the file begins with a UTF-8 byte-order mark, which many editors write. UpdateNamespaces corrupts paths whose element names contain hyphens or dots, and it wrongly prefixes attribute steps. Both should handle such input correctly, with tests covering each case.

VygenerujXPathZXML turns the bytes into a string with Encoding.UTF8.GetString and passes it to LoadXml. GetString keeps the BOM as a leading U+FEFF character, and LoadXml probably rejects that as content before the root element. If I load from a MemoryStream instead, the reader finds the BOM and the declared encoding itself. That is simpler than stripping the preamble by hand, and it also respects non-UTF-8 encoding declarations. The test feeds the preamble followed by "<r><a>Ján</a></r>" and checks that the value comes back as "Ján", so non-ASCII text survives the BOM path too.

In UpdateNamespaces, the element class [A-z0-9_\[\]] has no '-' or '.', so "First-Name" splits into separate matches, and "@id" gets prefixed like an element. I'll add '.' and '-' to both the prefix and element classes. The namespace group can also match a bare '@', and the loop then probably emits it unprefixed. The doc comment needs to say that attribute steps stay unprefixed. A test should pin "/First-Name/a.b/@id" to "/df:First-Name/df:a.b/@id" and keep the existing "/a/b:c//d[1]" case passing.